Across the MireRel message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) write their switch on the field id's last digit with a redundant extra pair of parentheses. Some methods also put a needless int cast on an expression that is already an int. Clean this up so the dispatch code reads plainly and looks the same everywhere, with no change in behaviour.

In this file, each dispatch method switches on `((fieldId % 10))`, and then matches the full id inside the case, for example 9287280 under case 0. The inner parentheses add nothing, because the switch statement already supplies its own. Other classes do the same thing or write `(int) fieldId%10` on a value that is already an int. The doc comment asks that a new id go under the case for its own last digit, so these switches get read and edited by hand. The noise makes them harder to scan and lets the style drift between files. I'm stripping down to `switch (fieldId % 10)` and dropping the no-op cast. I'm not restructuring the dispatch into a dictionary or a single switch on the full id, because that would change how every generated-looking class is laid out, and it would risk the last-digit convention the comments describe.

The semantics don't move. `%` on an int still gives an int, and the case labels and the inner id checks stay as they are. The inner `if ((fieldId == ...))` conditions still carry doubled parentheses, but I'm leaving them alone to keep this limited to the switch expressions. The sweep has to cover every class in the namespace with this pattern, including empty switches in getElementInstance. A test only needs to confirm that existing get/set/fieldDef/attribute lookups for known ids like 9287280 return the same results, and that unknown ids still fall through.